When an orthogonal decal has no usable receivers, it keeps showing its old mesh instead of disappearing. Also, when the decal's center offset is non-zero, triangles inside the shifted clip region get culled wrongly. Both should follow the decal's actual current placement.

Right now, when `tris` comes back null, the method returns at once and `meshFilter.sharedMesh` keeps whatever mesh was built last. So a decal moved off every receiver leaves a ghost behind. The fix is to clear the mesh before returning. I call `VerifyComponents(true)` first because `meshFilter` may not exist yet at that point, and I don't want a null dereference. Skipping the rebuild without clearing would keep the stale mesh, so clearing is the correct behaviour.

The cull box is centred at `Scale(Vector3.forward * 0.5f)`, which ignores `CenterOffset`. With an offset, the clip region shifts but this box doesn't, so valid triangles are dropped before clipping. I'm moving the centre to `Scale(new Vector3(-CenterOffset.x * 0.5f, CenterOffset.y * 0.5f, 0.5f))`. The size stays at `Scale(Vector3.one)`. The sign flip on x and the half factor need checking against how the clipping step applies `CenterOffset`, because the two must agree. A test should offset a decal and confirm edge triangles survive, and should move a decal off all receivers and confirm the mesh is null.